Message-box calls across the forms pass a mix of icon/type names to ExtendedMessageBox (Information, information, OK, Err, critical, ExclamationMark, CancelQuestion). The legend options dialog's "nothing selected" notice (message 4716) should follow one consistent set of message types so the codebase builds against a single naming.

In CfrmLegendenOptionen, two Else branches show message 4716 through newMsgBox.MsgBox with ExtendedMessageBox.MessageType.Information. Elsewhere the callers are being moved to a small, uniform set of types: Info, Warning, Error and Question. Older spellings such as Information, OK, Err, critical, ExclamationMark and CancelQuestion map onto those. If the enum no longer offers Information, this file stops compiling, so both 4716 calls need to use Info instead. Whether the old members actually disappear from the enum still needs a look in the control's source.

The message tag and surrounding logic stay untouched: in both places the Catch still sets retValue to True, and only the type argument differs. I keep the fully qualified Belnotor.Applications.Controls path rather than touching imports here. A test should confirm the project builds and that the 4716 dialog still appears with the informational icon and a single acknowledgement button.